The resource manager class is hard to read and review. Locals have cryptic or misleading names: `rt` means a returned string in some methods and a dictionary entry in others, and `st` holds a stack trace. One property reuses a single variable for both a URI and a file path. One method copies its parameter into a local `key` for no reason. Two boolean conditions use the non-short-circuit `&` where `&&` is plainly meant. I want these cleaned up so the code says what it means, with exactly the same behaviour as today.

This class mixes several kinds of lookup, and its short local names make it hard to follow. In `AddUserCustomization` there are three nested loops over `rType`, `rString` and `rt`. The first is a resource-type entry, the second is a culture entry (not a string at all), and the third is a key/text pair. `rt` is a particularly bad choice here, because everywhere else in the class `rt` is the string about to be returned. I'll rename them `typeEntry`, `cultureEntry` and `textEntry`. The loop logic stays as it is: keys already in `myActualLanguageDictionary` are overwritten, missing keys produce the "Customized key: ... doesn't exist" debug line, and the loop breaks after the matching culture.

`RESOURCEFILESPATH` assigns `execDir` the CodeBase URI and then reassigns it the local path. The name suits neither value, since the value is an assembly location, not a directory. I'll keep the URI in `codeBase`, put its `LocalPath` in `assemblyPath`, and return `Path.GetDirectoryName(assemblyPath) + "\\"` directly instead of going through `directoryName`. The result is the same string with the same trailing backslash. I'm leaving the hard-coded separator alone; that is a separate question from naming.

In the resource-logging branch, `st` becomes `stackTrace`. The regex, the `IsMatch`/`Match` pair and the call to `LogTextHandler.LogResourceString` stay the same. In `GetTableDescription`, `key` is only a copy of `resxID` and is never reassigned, so I'll use `resxID` throughout. That matters more than it looks, because the column-description method next to it does reassign `key` between the short and long IDs. Removing the alias in the table case makes it clear that there is only one key there. The debugging wrappers `<id:text>`, `{id:text}` and `[text]` still use the same identifier, so the output cannot change.

The only edit that isn't a rename is `rt == null & shortDescriptionWhenAvailable`, which appears twice: once for the localized lookup and once for the fallback lookup. With two bool operands, `&` is a logical AND that evaluates both sides. Neither side has side effects, so switching to `&&` changes nothing at run time. It does make clear that a boolean condition is intended, not a bit operation. The short-then-long retry order, and the reset of `key` before the fallback, stay exactly as they are.

The same naming pass runs through related helpers so the project reads consistently. The enum-to-dictionary loader, `BxDebugValueTrace`, and the `LanguageDictionaryEntry` constructor get descriptive parameter and local names. The dictionary wrappers lose redundant casts to `IDictionary`. The yes/no helper uses its `Yes`/`No` members instead of literals. The dictionary file reader drops an unused line counter. None of these should change behaviour either, though I still need to confirm that the cast removals bind to the intended base constructors rather than to an overload that would recurse.

Because the goal is zero behaviour change, a test should pin down today's observable outputs. Those are: the resource path is the assembly's directory plus a backslash; customization replaces only existing keys for the active type and culture; `GetTableDescription` returns the localized text, the fallback wrapped in `<…>` when debugging, or the supplied description wrapped in `{…}` when nothing is found, with the outer `[…]` when debugging and the text is non-empty; and the column description falls back from the short ID to the long ID in both the localized and the fallback passes.